The hiring pool code is hard to read because its local names carry no meaning. The department loop in the constructor calls its variable `item`. The hire path calls the department taken from the character's hiring data `entry`. The many refill loops in GenerateAvailableCharacters each use a different throwaway counter, such as `j`, `k`, `l`, `l2`, `m`, `n` or `o`, with no pattern. Readers have to work out what each name stands for and whether the different counters mean anything. I want the names to say what they hold, and behaviour must stay exactly as it is.

The constructor fills m_availableCharacters with one AvailableCharacters per GameDBDepartment, and the loop variable is called `item`. GenerateAvailableCharacters tops up a set of per-role lists for a department: doctors with interns, surgeons, anesthesiologists, advanced diagnoses, nurses, receptionists, surgery nurses, specialist nurses, lab roles, the janitor variants and others. Each loop runs from the list's current Count up to numberOfCharactersForHire and creates one employee per step. The loop counters are `j`, `k`, `j` twice more, `l`, `l2`, `m`, `n` and `o`, and many of the lab-specialist loops reuse `l`. No loop body reads its counter; it only counts iterations.

The problem is only about reading. The mixed counter names suggest that loops are nested or share state, but they are sibling loops in separate blocks, so any name would compile. In the hire path, `entry` holds m_hiredForDepartment.Entry. The comment above it warns that this department can differ from the department passed in. A name like `entry` hides that difference, which is the one thing a reader must keep in mind when the code later calls RemoveCharacter and GenerateAvailableCharacters on m_availableCharacters.

My plan is to use `i` for every refill counter. Each loop is independent and the index is never used, so the plain convention fits. I will rename `item` to `gameDBDepartment`, which matches the parameter name GenerateAvailableCharacters already uses. I will rename `entry` to `hiredForDepartment`, after the field it comes from. I considered giving each counter a role-specific name such as `nurseIndex`, but that adds noise for a value nobody reads. Switching the loops to another looping form would change their structure, which goes past a rename.

For edge cases I need to check scoping. Every `i` must sit in its own for statement, and no enclosing scope may already declare `i`. Otherwise C# reports a conflicting local. The loops sit in sibling if blocks, and the surgeon loop is nested inside an extra condition. None of them is nested inside another counter loop, so reusing `i` is legal. In the constructor, `gameDBDepartment` is a local inside a constructor, so it cannot clash with the parameter of the same name in GenerateAvailableCharacters. In the hire method I still need to confirm that no other local or parameter is already named `hiredForDepartment`. That method also receives a separate department for dress codes and validation, so the new name should not collide with it.

Only the uses of `entry` need follow-up. They are the indexer call that removes the character and the GenerateAvailableCharacters call that refills, and both must use the new name. The order stays the same: removal first, then the refill, then clearing m_hiredCharacter. Nothing outside the methods touched sees these locals, so no other file has to change.

No new behaviour needs a test, but existing coverage should still pass. The hire path should still remove the character from the pool of the department it was hired for and refill only that role's list in that department. A test that hires a character whose m_hiredForDepartment differs from the department passed in would make sure the rename did not mix up the two departments.